When a tutorial step switches to a scene without naming a page, that scene still gets recorded in My Page's screen history with an empty page. Only scenes that open on a specific page should enter that history; the others should just be switched to. Otherwise the history probably gains bogus entries that later navigation trips over.

Right now, whenever the step dictionary has a non-empty "scene", the code calls MyPageSceneManager.PushScene with that scene and the "page" value, falling back to string.Empty when no page is given. Then it calls TFSceneManager.ChangeScene. So every tutorial-driven scene change lands in My Page's history, even for scenes that don't open on a page and don't read one. The empty-page entry is what I want to stop. The likely effect is that back navigation, or whatever reads that history, sees an entry it shouldn't.

I'll read "page" once and push only when it is neither null nor empty. I'll call ChangeScene either way. Treating an empty string like a missing page matches the old fallback. The scenes that read their page from the history, and any other code that assumed every tutorial scene was pushed, still need a look. A test should cover three cases. Scene plus page should push and then change scene. Scene alone should change scene without pushing. An empty page string should behave like a missing one.